The enemy that is shot by the player misbehaves in its escape sequence. While following the player, and again while fleeing toward a point ahead of the player, it drifts in the wrong direction once the enemy itself is rotated. The escape coroutine also throws a null reference and stops partway through when the enemy has no animated camera controller assigned. When that happens, the camera is not restored and player input may never be re-enabled, which leaves the run stuck. The enemy should track the player correctly and the escape should complete whether or not a camera controller is present.

In the fixed-step movement the enemy sets its transform.forward to the player's forward. It then calls transform.Translate with the player's forward vector scaled by PlayerRun's get_currentForwardSpeed() and Time.fixedDeltaTime. In the Escape1 branch it translates by the offset from itself to a point 7 units ahead of the player, scaled by Time.fixedDeltaTime. Both vectors are world-space directions, but Translate without a Space argument treats its input as local. Once the enemy is rotated, which it always is after the forward assignment, the world vector gets rotated a second time. On a straight track facing world +Z this happens to look right. On any turn the enemy slides sideways. The fix is to pass Space.World to both calls. I would not convert the vectors into local space, because Space.World states the intent directly.

The AnimAndStateControl coroutine assumes m_anim_camera_control exists in two places. It reads AnimLength for the wait duration, and it calls exiting() afterward. The FixedUpdate path already null-checks this field before calling exitingAnim, so a missing controller is a case the code expects. I'll guard both escape cases, Escape1 and Escape2. When the controller is absent the wait falls back to 0 inside the Mathf.Max, so the escape animation's own length decides the wait. That keeps the timing sensible instead of skipping the wait. The exiting() call only runs when the controller exists. Everything after it still runs: cameraAnimPlay = true and re-enabling InputEnabled on PlayerRun. That is the important part, because an exception there would leave the player locked out.

Related files need similar attention. PlayerShooting and PlayerShotState look up FlyItemModle through GetComponentInChildren repeatedly without null checks, so I'll cache the lookup and guard it. PlayerShadowPointControl stores a world-space direction that should probably be relative to the player's rotation. Other call sites in this class or elsewhere that use Translate with world vectors may need the same review.

To test, rotate the player, for example after a turn, then trigger the shot-enemy sequence. Check that the enemy stays aligned along the player's forward and converges on the point ahead of the player during Escape1. Then run both escape states with m_anim_camera_control left unassigned. Confirm there is no exception, the wait lasts the escape clip's length, and input comes back.